Several test classes each keep their own private copy of the same two helpers: one that taps a view's button and runs the game until idle, and one that records every dispatch of an event on the context bus. One copy is under a different name. The copies should be shared so tests read the same way and don't drift.

Today the shared test base class offers Idle and View<T>, but tapping a button and waiting for idle is written as a private Tap in at least two test classes. Listening to an event is written as a private Heard in one class and again as Record in PurchaseAdTests. The copies do the same thing: add a listener on Context.dispatcher that appends e.data to a list. They differ only in name and in how the lambda casts to IEvent. I'd rather lift one version of each into the base class as protected static than let one test class borrow from another or add a separate utility class. Every test already derives from the base, and Idle already lives there.

The base file then needs System.Collections.Generic for List<object>. PurchaseAdTests switches its Record calls to Heard, and the private copies go. Both Tap signatures take an Action: one spells it System.Action, the other relies on a using directive. So the base's plain Action covers both, since the base file already imports System. This is a pure refactor, so there is no new behaviour to test. The existing purchase, ad, trooper and profile tests should still pass.